A series cannot yet name single files that must always be cleaned up on sync, though it can already name subdirectories. It also has no way to say how read-only local files are to be handled. Each series should carry both, with read-only handling defaulting to asking the user.

The series class already holds ForceCleanUpSubDirs, RemoveUnusedFiles and RemoveUnusedSubDirs, so cleanup can only be forced at directory level. There is nothing per series for read-only files, even though the user settings now keep a read-only mode whose default is NetHelper.ReadOnlyModes.Ask. I add a ForceCleanUpFiles string list next to the subdirectory list, initialised empty the same way so callers never meet null. I also add a ReadOnlyMode field typed by NetHelper's enum rather than a bool or int, though the setting keeps its default as an int cast from that enum. That needs the TalroVel.Sync.Net using.

The default is Ask, matching the settings default, so series that do not set it behave as the global default does. Several things still need a look: whatever parses series definitions has to fill both fields, and the cleanup and download code has to read them. Tests should check that a fresh series has an empty ForceCleanUpFiles and ReadOnlyMode set to Ask.